The linguistic helper that builds phrases such as " mit einer Anlage" is still tied to the old data layer and the old strings adapter. It takes the legacy media type from the old shared data library, and it quietly builds its own strings source when none is given. The view models now run on the application's own media model and get their services from the service provider. The helper should follow suit, with its text output unchanged.

Today LinguisticUtils sits in QUANOLIO_RICH.classes.utils and holds an IStringsAdapter. It has a parameterless constructor that news up a StringsAdapter, so any caller can skip passing a strings source. Gender and LingCase are nested inside the class. WithAttachmentsText takes LibData.zendeNo.DAO.Media and counts MediaMedias. BeratungUI is moving to the Models.dao Media, whose attachments are exposed as Anlagen, and to a strings provider taken from the services. So the helper no longer fits the type it receives.

I will move the class to the QUANOLIO_RICH.Utils namespace and make it take an IStringsProvider. I will drop the default constructor, because a hidden fallback would bypass whatever the container registers, and tests could no longer control the strings. BeratungUI already calls new(Strings), so that caller is fine. Any other callers that use the empty constructor, or that write LinguisticUtils.Gender or LinguisticUtils.LingCase, still need a look. Gender and LingCase leave the class, so they have to exist at namespace level somewhere this file's usings reach. Gender.FEMALE and LingCase.DATIV stay unqualified in WithAttachmentsText.

The guard keeps the same shape on the new property. A null parent, null Anlagen or an empty list skips the " mit …" phrase. A test with a stubbed strings provider should check three things: one attachment gives the dative singular phrase the doc comment describes, three give the plural, and a null parent or empty Anlagen does not produce the " mit" prefix.